The PlaneTests check that bullets move two units in ten frames depends on the engine's rounding helper, which probably does not work reliably where these tests run. The check should run with no engine math dependency and keep the same expectations.

After BootedGame.Frames(10), the test measures how far each active ERBox01 and EEBox01 bullet has moved along z. It rounds each delta with Mathf.RoundToInt and expects { 2, 2, 2, 2, 2, -2 }. That line is the only place in this stretch that calls an engine math helper just to build an assertion. My guess is that the test host does not supply Mathf the way the game runtime does, which would make the assertion fail or throw for reasons unrelated to bullet movement. I want to check that guess against the test setup.

My fix is to use (int)System.Math.Round on the delta. This is plain .NET and still returns ints, so the comparison with the int array behaves as before. I am not changing the expected values or the tolerance, because the deltas should sit near ±2, well away from any .5 midpoint, so the rounding mode cannot change the result. The pool-return checks that follow need no change. The test still has to pin down that five bullets move +2 and one moves -2.